The update check compares two Version values held in variables called r1 and r2. Nothing in those names says which one is the server's latest version and which one is the installed copy, so it is easy to swap them in a comparison or in the message text. I want the check to read clearly, with no change to what users see.

The update check reads lastversion.txt from the server into r1. It reads the running assembly's ProductVersion into r2. If they are equal, it shows "You have the latest version" with r2. If r1 is greater, it asks whether to update. The first format argument of that prompt is r2 and the second is r1, so the argument order is exactly the kind of thing opaque names make easy to get wrong. I'm renaming them serverVersion and localVersion. That is a plain rename. The comparisons, the message strings, the argument order and the Process.Start(url) call keep their current meaning. A server version older than the local one still shows nothing. I'm also not merging the two ifs into an if/else, because the goal is clarity without changing behaviour.

Alongside this I'm doing the same tidy-up in the window code. brush1 becomes iconBrush and thiz_btn becomes clickedButton, and every use is updated. Since behaviour doesn't change, there isn't much new to test. A check with the server ahead of the local version should confirm that the prompt names the installed version first and the newer one second. Equal versions should still show the latest-version message.